After a calculation, the label-text refresh runs in the background. The application window is only disabled once that background work has started, so input can arrive before the refresh. The window should already be disabled when the refresh is launched, so nothing interleaves with it.

Right now ExecuteUpdateBeschriftungsTexteCommand starts a Task.Run, and inside it calls Dispatcher.CurrentDispatcher.ExecuteInUiThread to create the window-disabled block. On the worker thread, Dispatcher.CurrentDispatcher is the worker's own dispatcher and not the UI one. The disable also happens only after the task has been scheduled. That leaves a window where user input, or the next host command line, can run before the window is disabled and before the refresh.

I'll move the disabledBlock declaration and the ExecuteInUiThread call ahead of Task.Run, so they run on the calling UI thread. The task's closure still disposes the block when it finishes, and progressBlock stays inside the task. A test should check that once a calculation triggers the refresh, the next input line only runs after the labels are updated. This is probably what the host's wait for ApplicationWindowDisabled and its interpreter lock depend on, so the old polling in the tests can go.